The special copy and destroy helpers on std::exception_ptr take parameters with opaque names like A_0 and A_1. That makes it easy to mix up which pointer is the target and which is the source. The parameters should have descriptive names so callers and readers can tell their roles apart at a glance.

Right now exception_ptr exposes two SpecialName static methods. Copy(exception_ptr* A_0, exception_ptr* A_1) forwards both pointers, cast to void*, to Module1.__ExceptionPtrCopy. Destroy(exception_ptr* A_0) forwards its pointer to Module1.__ExceptionPtrDestroy. The names say nothing about direction. For Copy the order matters, and anyone reading or calling it has to dig into __ExceptionPtrCopy to learn which argument is written. I'll rename them to destination and source for Copy, and exceptionPtr for Destroy. I'm assuming Copy writes into its first argument. That matches the usual copy-constructor convention, but I still need to confirm it against what __ExceptionPtrCopy does before committing to those names.

This is purely a rename. The signatures, parameter order, casts and forwarded calls stay exactly as they are, so behaviour doesn't change. The methods are SpecialName and are probably invoked by position, but any C# caller using named arguments would break, so I should search for those. No test changes are needed. Existing copy and destroy tests should keep passing unchanged.